In MoveTool, the SetSelected helper takes a boolean named `invalid` even though it is passed straight through as the selected state. The name misleads anyone reading or calling it. Rename it to match what it does, and document how the state is applied to the element or its children, without changing behaviour.

Right now SetSelected(GameObject parent, bool invalid) checks whether parent is non-null. If parent has a MapElement, it calls that element's SetSelected with the flag. Otherwise it walks the children and calls SetSelected on each child that has a MapElement. The flag is never treated as "invalid". It goes through unchanged as the selection state, and the doc comment only points out that mismatch instead of describing the method. That is a naming problem, not a logic bug, and the name invites someone to pass the wrong value. It also looks like it was copied from a sibling helper that marks elements invalid, though that still needs a look.

I'm renaming the parameter to `selected` and rewriting the summary to say what the method does. The state goes to the element itself or, failing that, only to its direct children; grandchildren are not reached. I'm not changing the control flow. Callers pass the argument by position, so they need no edits, unless some caller uses a named argument `invalid:`, which I should search for. Behaviour is identical, so no new test is needed. Existing selection behaviour in the move tool should still pass as before.